The dog panel still looks up the cat's and dog's icons under the old ItemType names HavenCat and GoldenRetriever. Since the item types were renamed, it needs to use the current names so both the panel and the project build again.

In DogPanel, when the selected animal is the Havencat or the dog, the panel sets a default name if none is saved. It then fetches the icon with Inventory.instance.getItemData, passing ItemType.HavenCat or ItemType.GoldenRetriever. Elsewhere the item types have been renamed. Coop and Trader now refer to Golden_Retriever_Dog instead of Dog, and TradePanel refers to Unique_Havencat instead of Havencat. So these lookups probably point at enum members that no longer exist, and nothing compiles until they are updated.

The fix is to point the two lookups at Unique_Havencat and Golden_Retriever_Dog. I'll leave the name defaults and the DogDescription text alone. I still need to search the rest of the project for old members such as HavenCat, GoldenRetriever, Dog and Havencat. I should also check that item data exists under the new names, because otherwise getItemData could return nothing and the .icon access would fail. A test should open the panel for both the cat and the dog and check that each gets its icon.